The grid setup code is hard to read. The statement that anchors m_GridControl to all four edges wraps the flag combination in redundant casts and nested parentheses. This is part of a wider readability cleanup. The grid should behave exactly as before, just with a clearer statement.

Right now the Anchor assignment casts a combination of AnchorStyles values back to AnchorStyles. It also nests the Top, Bottom, Left and Right ORs inside five levels of parentheses. Both are noise. OR-ing AnchorStyles values already yields an AnchorStyles, so the cast does nothing, and the grouping does not change the result. The explanatory comment above it still says what matters: the grid follows the control when it is resized after the initial size taken from ClientSize.

I'll write the four flags OR-ed together with no cast and no extra parentheses. This matches the other tidying in this cleanup: named OleDbType and GridControl constants instead of magic numbers, and dropping needless GridColumn casts. There are no edge cases, since the value is bit-for-bit identical. A check only needs to confirm that the grid still stretches on resize with the same anchors.